The map's UIElement point object is meant to host any UIElement, not only images, yet its private fields are still named as if they always held an image (_image, _imageSize). Anyone reading or maintaining the class is misled into thinking it is image-specific, which is confusing next to public properties called UIElement and UIElementSize. Rename the internal state so the names match what it actually holds. Behaviour must not change: placement, sizing, z-ordering, visibility, tagging and add/remove on the map should work exactly as they do now.

The class stores whatever element the caller assigns through the UIElement property in a field called _image, and the default 24 by 24 size before scaling in _imageSize, exposed as UIElementSize. Nothing in the class treats the element as an image. addToMap casts it to FrameworkElement to set Width and Height from the size times _scale, sets Visibility from Visible, positions it with Canvas.SetLeft and SetTop using _center, and adds it to map.ObjectCanvas with a fresh tag only if the canvas does not already contain it. The position-update method repositions it, VisibleChanged toggles Visibility, and the selection and highlight overrides set a z-index of 10, 8 or 0.

The trouble is only naming. The public surface already says UIElement and UIElementSize, so the private fields lag behind. Someone reading _image is likely to assume an Image control and look for source or stretch handling that does not exist, or hesitate before passing a panel or a shape. Renaming the two fields to _element and _elementSize makes the internals read the same as the API.

I considered leaving the fields alone and just adding a comment, but a comment does not fix every use site, and there are many: the constructor, both property accessors, SelectedChanged, HighlightChanged, addToMap, removeFromMap, the repositioning method and VisibleChanged. A rename touches them all consistently. Changing the public property names is out of scope. They are already right, and renaming them would break callers for no gain. The _ellipses list name is also odd for a collection that holds this element, but it probably comes from the base class and is shared with other point types, so I leave it for a separate look.

Edge cases stay as they are, and I will not alter any logic while renaming. The null check on the element still guards addToMap, the position update, visibility and z-index. addToMap still returns early when map.GeneralTransform is null. The cast to FrameworkElement is still unchecked, so a plain UIElement that is not a FrameworkElement would still fail there. That predates this work and is not something I am changing now. The Contains check still keeps a re-added element from being added twice and from getting a new tag.

The fields are private, so no other file should reference them. I still need a quick search of the project for _image and _imageSize in case a partial class declaration or a subclass uses reflection. OnPropertyChanged still receives the string names "UIElement" and "UIElementSize". Those must stay untouched so bindings keep working, and an overeager find-and-replace on "Image" must not reach them.

No new behaviour needs a test, but the existing expectations are worth pinning down so a rename slip shows up. A 24x24 element at Scale (2, 1) with Center (0.5, 0.5) should get Width 48 and Height 24, Left at pos.X minus 24 and Top at pos.Y minus 12. Calling addToMap twice should leave a single child on ObjectCanvas with an unchanged Tag. Selecting should give z-index 10, highlighting alone 8, and neither 0. Setting Visible to false should collapse the element, and removeFromMap should take it off the canvas.